The entities' local primary key is still called AppSpedId throughout the chat layer, even though the product and namespaces are now EvlaTec. The key is being renamed to EvlaTecId across the codebase, so the chat partner database access class has to follow. It reads, creates, updates and deletes a partner's messages by that key, and its comments refer to it too. The foreign key columns such as AppSpedChatPartnerEntityId and AppSpedWebApiEntityId keep their names for now. Without this rename, the file stops compiling, or the file no longer matches the entity model.

Today the partner DAL links a partner to its messages through entity.AppSpedId. CreateChildrens and the child update path copy it into each message's AppSpedChatPartnerEntityId and copy AppSpedWebApiEntityId across. DeleteChildrens and ReadChildrens filter the message DAL on that key, naming the column with nameof(ChatMessageEntity.AppSpedChatPartnerEntityId). The primary key property on the base entity is being renamed to EvlaTecId. The chat BLL, the message factory and the raw SQL in the message DAL (WHERE EvlaTecId = ?) all move with it, so every reference here to the partner's own id has to change too. I also update the summary comment that tells callers children take the parent's id.

I am keeping the foreign key names, AppSpedChatPartnerEntityId and AppSpedWebApiEntityId, as they are. The other files keep them, and renaming them would also mean a column rename in the local store, which is a separate step. Only the primary key reference changes. The nameof column argument to the child delete and read helpers stays on the foreign key. Behaviour stays the same: a null Messages list still creates or updates nothing, and the back reference is still set after reading. Children still have to be created after the partner is stored, so the parent already has its id.

The existing local database schema probably needs a look. If the table's primary key column was AppSpedId on disk, the ORM mapping or a migration has to rename it, or reads will fail. A test should create a partner with messages and read it back with the messages attached. It should delete the partner and check the messages are gone. It should also update messages and check that each one carries the partner's EvlaTecId in AppSpedChatPartnerEntityId.